Removing the last handler from any screen event throws when the provider's connection point is a plain managed object rather than a COM object. This happens with an in-process managed implementation or a test double. The handler is unadvised, but the call that releases the connection point rejects the non-COM object. The provider's state is then never reset, and the unsubscribe fails with an exception the caller did not expect. Unsubscribing the last handler should work the same whether the connection point is COM-backed or managed. The other event providers in the solution need the same behaviour.

Every remove accessor in _ScreenEvents_EventProvider follows the same shape. It finds the sink helper that matches the delegate and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. If count is greater than 1, it stops there. Otherwise it calls Marshal.ReleaseComObject on m_ConnectionPoint and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. That lets the next add run Init again instead of reusing a released connection point.

The problem is the unconditional Marshal.ReleaseComObject. That method only accepts runtime callable wrappers and throws ArgumentException for an ordinary managed object. When the connection point is implemented in managed code, the throw happens after Unadvise has already succeeded. The two fields are never nulled, so the provider keeps a stale m_ConnectionPoint and a helper list it believes is still live. The caller sees an exception from what should be a simple event removal, and a later add will probably skip Init because m_ConnectionPoint is still set.

My fix is to call Marshal.IsComObject on m_ConnectionPoint first and release only when it returns true. The field resets that follow stay unconditional. A real COM connection point is still released exactly as now, and a managed one is simply dropped and left to the garbage collector. I prefer this to wrapping the release in a try/catch for ArgumentException, because that would hide other argument errors and read as if failure were expected. Dropping the release call entirely is also worse: it would hold the COM reference until finalization, against what the surrounding comments say the code intends. The guard is one line placed exactly where the release sits now, so every accessor keeps its existing structure and the many near-identical blocks stay easy to compare.

For edge cases, a null m_ConnectionPoint behaves the same as before. Both ReleaseComObject and IsComObject reject null, so the guard changes nothing there. The count > 1 path never reaches the release, so removing one of several handlers is untouched. A COM object whose wrapper count is already zero is also outside this change's scope. I also need to check whether Dispose in this class, and any other path that releases m_ConnectionPoint, uses the same bare call. I haven't confirmed it yet, and it would fail in the same way.

The same pattern exists in the other generated providers: the DVRClientKitModule event providers, in both their this.m_ConnectionPoint and bare m_ConnectionPoint spellings, and the DTKANPRLib provider. Each of their last-handler removal paths gets the identical guard so behaviour stays consistent across the solution. I'll search for any remaining unguarded ReleaseComObject on a connection point so none is missed.

A test should create the provider over a managed fake of IConnectionPoint, add one handler, and then remove it. It should assert that no exception escapes and that Unadvise was called with the cookie that Advise returned. A second add should then go through Init again, which I can observe as a fresh FindConnectionPoint or Advise call. Another case should add two handlers, remove one, and confirm nothing is reset. If a COM-backed connection point is available in the test setup, one run should confirm that the release still happens for real COM objects.